The GM command tests for the role journal are missing a check for the "addrolenote" command. We want the tests to pin down how it behaves: adding a role from the journal table (conf/Note/RoleShowData) succeeds and shows up in the player's known roles, and adding a role outside that table fails. Without this, a regression in role-note recording would go unnoticed.

The test around line 500 already drives GMFunctions.HandleCommand with "additem 2010001 3" and "levelup" and asserts COMMAND_RESULT.SUCCESS for each. Nothing there touches the role notes yet. The rule I want to pin down is that only a role listed in the journal table (conf/Note/RoleShowData) gets recorded. Checking only the result code would miss a command that returns success but never records anything. So after "addrolenote 103" I also assert that player.SystemHandbook.RoleKnown contains 103.

For the negative case I use 104 and expect COMMAND_RESULT.FAIL. This rests on 104 probably not being in RoleShowData, and I still need to confirm that against the config data, or the test will be wrong. I am only adding assertions to the existing test, and a short comment states the journal-table rule. No other code needs to change.